Boolean values read from native CoreFoundation dictionaries are being decided by peeking at the first byte of the CFBoolean object's memory. That layout is not something we can rely on, so true/false can come out wrong. Booleans should be read through CoreFoundation's supported value query.

Right now, in the dictionary bridge, once a value has passed the CFBooleanGetTypeID check, the code calls Marshal.ReadByte on the CFTypeRef pointer and treats any nonzero first byte as true. That reads the start of the opaque CFBoolean object, which is probably its runtime header rather than the boolean payload. The result likely depends on object layout and is probably nonzero for both kCFBooleanTrue and kCFBooleanFalse. That would make false values read as true. The fix is to ask CoreFoundation directly. I'm adding a CFBooleanGetValue P/Invoke to CoreFoundationNative2, taking an IntPtr. The Boolean return is a single byte, so I marshal it with UnmanagedType.U1, not the default 4-byte BOOL.

Both ReadByte call sites in NativeDictionaryBridge switch to the new call. The surrounding type-ID checks stay as they are, so the function is only called on real CFBoolean refs. A test should confirm that kCFBooleanFalse reads as false and kCFBooleanTrue as true through both paths.